The role-play tests that open a town with a house do not trust the building prefabs as they ship. Before loading the level, they add camera-hiding components, colliders and raycast receivers to the prefabs at runtime, including on each building's bubble. The prefabs are meant to carry these pieces themselves. The tests should use the prefabs untouched, so that a missing piece makes a test fail instead of being quietly filled in.

Today `OpenTownWithHouse` starts the game and writes a tutorial save with `BMState`, `AnimalState` and `ElementState` all set to `finish`. It then walks every `City2Building` under the `Prefabs/ObjectHelper` resource. It adds `RPMHideFromCamera` where it is missing. For any `RolePlayBuilding` without a `DPRaycastReceiver`, it adds a 10×10×10 `BoxCollider` with a receiver, and a 4×4×1 collider with a receiver on the child found as "Bubble". This workaround was meant to last only until the prefabs gained those components. Keeping it now hides regressions in the prefabs. It also changes the loaded prefab objects in place, so later tests in the same session probably see the patched versions. And `Find("Bubble")` would throw on any prefab missing that child.

I will drop the whole loop and rely on the prefabs. Before that, I still need to check that each role-play building in ObjectHelper really has its own collider and receiver, that its bubble has them too, and that every building can be hidden. The tutorial save write is the same all-finished save other tests need, so I move it into a `SaveTutorialsFinished` helper rather than copying it again. The encyclopedia test keeps its own inline write because its state varies. The tests should still enter a house by tapping its bubble and hide buildings from the camera, now with the stock prefabs.